When a career challenge is selected, the code that loads its track and background image casts the IDs coming back from `GetTrackID` and `GetGuiBGImageID` to int. Those accessors should hand back plain ints, so callers can pass IDs straight through without casting. That keeps the ID handling consistent and readable.

Right now the challenge selection code calls `challenge.GetTrackID()` and `track.GetGuiBGImageID()` and casts both results with `(int)`. It then passes the track ID to `DataMapping.Instance.GetAssetDataMappingForID` and the image ID to `GridGUI.SetBackgroundToId`. The casts suggest these accessors return some other numeric or enum type, which is awkward because both consumers take an int. The cleaner fix is to have the accessors return int and drop the casts here, rather than keep casting at every call site. The rest stays as is: the null check on `track` still leaves the previous background in place when the ID doesn't resolve.

Other callers of `GetTrackID` and `GetGuiBGImageID` probably cast too or depend on the old return type, so they still need a look. If the old type was an enum, any value comparisons need checking. A test should confirm that selecting a challenge still resolves the same track and sets the same background ID.